The recipe definition tests each carry their own copies of the same small helpers: reading a definition's variable names, switching the editor between the structured view and the flat list, and answering a modal dialog from an idle handler. The copies have drifted. The pick-from-list dialog helper stays subscribed after answering and can leave a test hanging on an open dialog if the answer fails. I want one shared, reliable way to do each of these things across the test files, so that a failing test fails cleanly instead of blocking the run, and future tests stop copying code.

This file's tests do three things by hand. They build variable name lists with `Variables.Cast<IRecipeVariable>().Select(v => v.VariableName)`. They find the `_toolBarRecipes` tool strip and click `_btStructuredView` or `_btFlatList`. `Pick` attaches an `Application.Idle` handler that looks for any modal form, reads the `ListView` items, selects the wanted one and sets `DialogResult.OK`. Other test files hold their own versions of the same code: a local `Variables(editor)`, a local `ShowStructuredView`, a local `AnswerDialog`, and a `VariableNames(session, path)`. The dialog helpers are the real problem, not just the duplication.

In `Pick`, the idle handler stays attached for the whole of `BeginEdit`, the button click and `AcceptEdit`. Any later idle while a modal form is open runs the answer again. If the answer throws, for example because `Single` finds no item named `stItem`, `DialogResult` is never set. The dialog stays open, the modal loop never returns, and the test hangs instead of failing. The other file's `AnswerDialog` was set up before the command ran and had no `show` step of its own. That suggests the waiting handler's lifetime was not tied to the action that opens the dialog, so it could outlive it when no dialog opened.

So I am moving these into `Sample`, next to `Find` and `Read`. `VariableNames` takes an `IRecipeDefinitionObject` and returns an array in definition order. `ShowStructuredView` takes the editor control and a bool. Its comment should say that the view choice outlives the test, which is why the callers switch back in `finally`. `AnswerDialog<T>` takes the action that opens the dialog plus the answer. It subscribes around that action only and removes itself in `finally`. Inside the handler it unsubscribes before answering, so it answers only once. If the answer leaves `DialogResult` at `None`, including when it throws, it sets `Cancel`, so the modal loop ends. Where the exception then goes probably depends on how the message loop handles thread exceptions. I considered keeping a `Form`-typed helper only for `Pick`, but the generic type lets the update-structs test wait for `UpdateStructuredVariablesDialog` specifically. `Pick` can pass `Form` because its dialog type isn't something the test names.

In `Pick`, `BeginEdit` stays asserted before the click, and the click becomes the `show` action. `AcceptEdit` now runs after the handler is gone, which is fine because it opens no dialog. The local `VariableNames`, `Variables` and `ShowStructuredView` copies in the other files go away. A file that no longer touches WinForms can drop `using System.Windows.Forms`, and `Sample` needs `using PELTELOR.ElreVia.RecipeManObject` for the definition types.

Nothing about the expected values changes. The existing assertions should pass as before: the `Skip(3)` name list, the structured and flat row checks, and the list contents that `Pick` returns. They confirm the helpers behave exactly like the inlined code on the normal path. The extra behaviour, cancelling an unanswered dialog and never leaving a handler behind, is what keeps a broken answer from stalling the whole serial test run.